The categorized tasks timer leaves resetting to each concrete subclass, but the abstract base class never declares that obligation. Its two inner helper classes also carry unclear positional names. A subclass should be required to supply a reset, and the helpers should read by what they are.

Today AbstractCategorizedTasksTimer declares newValueStatistics as its only abstract hook. The constructor builds the stopwatch pool first and then the per-category timer map, because the map's timers are handed that pool. Both are built as AnonymousClass1 and AnonymousClass2, which tells a reader nothing. The reset operation from CategorizedTasksTimer is only implied. A subclass that forgets it is not caught at the point where the contract lives.

I'll declare reset as a public abstract method next to newValueStatistics, with a comment saying it is left to subclasses. I'll rename the two inner classes to StopwatchPool and TasksTimerSupplyMap and keep their construction order and their `this` argument unchanged. Every concrete subclass probably needs a look to confirm it overrides reset. Any other references to the old inner class names need updating too. A test should instantiate a subclass and check that getStatistics still works for a category. It should also check that reset is dispatched to the subclass implementation.